The audio player's playback-context enum is referred to by different names across the view models, ads, reporting and playback code, and the player state names vary the same way. Callers should all use one consistent set of names so the code builds and reads the same everywhere.

In this view model, two places check the player's context against `AudioPlayer.Type.None`. The first decides whether a track can be resumed, which needs a matching id and a context other than None. The second clears `ResumableTrack` and `PlayingTrack` when the context is None. Other callers spell the same enum as `PlayerContext`, `CurrentContext` or `BaseAudioPlayer.PlayerContext`, and use members such as `Live` or `Channel` for radio. The enum is being settled as `PlayerContext`, with `Radio` for live playback and `PlayerState.Idle` for the stopped state. The `Type` spelling here probably no longer resolves.

Here I only switch to `AudioPlayer.PlayerContext.None`. The None checks keep their meaning, so resume and clearing behave as before. I won't add aliases for the old names, because that would keep the inconsistency alive. Every other caller, including ads, reporting and the channel view model, has to move too. A build across the project is the main check, plus a test that a None context yields no resumable or playing track.